The event decoding routine in the payments logging code names its local variables for thread ID, process ID and host name in PascalCase, unlike the camelCase locals next to them. Rename them to match the usual local naming convention so the method reads consistently. Behaviour must stay the same.

In the decoding method, the locals level, description and theEvent are camelCase. Right after them, ThreadID, ProcessID and HostName are PascalCase, which makes them look like properties or types rather than locals. Each is read from the buffer with EventEncoder.GetInt or GetString using the shared ref index, then assigned to the Event's threadId_, processId_ and machine_ fields after construction. I'm renaming them to threadId, processId and hostName, matching the camelCase locals beside them. Only names change. The read order and the ref index advances stay exactly as they are, because the encoded layout depends on that sequence.

This is a pure rename scoped to one method, so nothing outside it refers to these locals. The related files changing alongside probably carry similar cleanups and are worth a look for consistency. A round-trip test that encodes an event and decodes it back should confirm that thread ID, process ID and host name are preserved unchanged.